Across the service classes, the header-token lookup that resolves the caller's username uses a different local name in almost every method. Here it is `to`, and elsewhere it is `token2`, `tokens`, `item` or `getUsernameByToken`. `to` reads like a keyword or a preposition and is easy to misread when scanning. The mixed names make the repeated pattern harder to recognise and review. I want every one of these lookups in this file to use the same short, readable name that the other services are adopting. Nothing about request handling, queries or responses should change.

Each affected method in this file reads the "Token" header from `WebOperationContext.Current.IncomingRequest.Headers`. When the header is present, it queries `DB.Tokens` for the row whose `Text` matches using `SingleOrDefault`, then copies that row's `UserName` into `username`. The user record is then fetched by that username, and its Company scopes the stored procedure calls. The block holding the token row is named `to` in every occurrence here. That name is a poor choice: it says nothing about the value, and in a `var to = ...` line it reads almost like a word in a sentence rather than an identifier.

The other service files are being moved to one name, `tok`, for the same lookup. They currently use `token2`, `tokens`, `item` and `getUsernameByToken`. Picking a single name everywhere means the token-to-username step looks identical wherever it appears, so a reader can recognise it at a glance. That matters because the block is copied into seven methods here and into more elsewhere. I considered a more descriptive name such as `tokenRow`. I am matching `tok` instead so this file agrees with the sibling files and doesn't introduce yet another variant. I also considered folding the lookup into a shared helper, which the repetition clearly suggests. That would change structure and exception behaviour across many methods, and it belongs in its own piece of work, not a naming pass.

The rename is purely local. `to` is declared inside the `if (tokenvalue != null)` block and used only on the next line, so nothing outside that block refers to it. It has to change in both places in each of the seven methods, and I need to make sure no occurrence is missed. The header variable stays `tokenvalue` in this file, so `tok` does not clash with anything in scope. I should still confirm that none of these methods already declares a `tok` in an enclosing scope, because C# would reject the shadowing.

Behaviour must stay exactly as it is. The query is still `SingleOrDefault`. The comment above the first occurrence, which notes a throw, stays with it. What happens when no token row matches is untouched by a rename. If that path deserves different handling, it is a separate concern to look at on its own rather than something to slip in here.

Testing is mostly a matter of the build succeeding and the existing behaviour being preserved. A request with a valid Token header should still resolve to the same user and company and return the same data. A request without the header should behave as before. A quick search of the file for `var to ` afterwards should find nothing, confirming every method was covered.